The night-work pay tooltip in the payroll report works out its total with an extra cast on the hourly rate, HWanghtPrice, that the matching text box value does not use. Because the two expressions are written differently, readers cannot tell at a glance that the tooltip shows the same figure as the box. This is part of a wider cleanup of redundant casts. The tooltip should read like the text box calculation and show exactly the same number.

Right now txtNightWorkingPrice.Text multiplies ((NightTimeWorkingHour + NightTimeHourOnEzafe) / 60d) by HWanghtPrice directly. The last part of the ToolTip string does the same multiplication but first casts HWanghtPrice to double. The left operand is already a double because of the 60d literal, and the Text line compiles without the cast, so it changes nothing. It only makes the two lines look as if they might differ. I will drop the cast in the tooltip so both expressions are identical, and the result still goes through ToString("n0"). I'm leaving the rest of the tooltip alone, including the double.Parse round trip on LEGALSTATUSPRIVATE_ANWORK and the j factor. Touching those would widen a cleanup into a change in what is shown.

The related edits in other files also strip casts, but some of them are not equivalent. For example, allday / 30 or sumleavhours / 60 turns into integer division if those operands are integers. Those need a separate look, and I won't judge them here. For this line, a test should set non-zero night minutes and overtime minutes plus a rate, for example 240 and 60 minutes at 180,000, which gives 900,000. It should then check that the total at the end of the tooltip matches txtNightWorkingPrice.Text exactly.